When an end plate's direction points opposite to the edge direction, the top and bottom offsets are picked as if the two were perpendicular. Plates facing the reverse way should be sized like plates facing the same way. Today they get the wrong extents.

Right now HofsetTop and HofsetBottom branch on this.Dir.Dot(EdgeDir) < 0.3f. The comment says the intent is "close to perpendicular" gets the bolt heights (maxbheigth + dir, maxbheigthh). Otherwise they get the width and B. But a signed dot product is strongly negative when Dir is anti-parallel to EdgeDir. That falls below 0.3 and wrongly takes the perpendicular branch. So reversed orientations get heights where they should get width and B.

I wrap both dot products in Math.Abs, so only magnitudes near zero count as perpendicular. Flipping the comparison or adding a second bound would be clumsier than taking the absolute value. The 0.3 threshold and the chosen values themselves stay as they are. A test should check that Dir equal to EdgeDir and Dir equal to the negative of EdgeDir yield the same HofsetTop and HofsetBottom. It should also check that a perpendicular Dir still gets the height-based values.